Several command handlers finish by storing the result of GetCommonOptions in a local variable named options and returning it on the next line. This extra step adds noise and is flagged by code-style analysis. The handlers should return the result directly, with no change in behaviour.

This method sorts multipliers by dt, then fininstId, then fintoolId. It builds the selected field tuple from MultipliersTradeStatisticsFieldsEx using settings.SelectedFields and settings.HeaderType. It passes both to CommandsExt.GetCommonOptions, assigns the result to options, and returns that local. Nothing else reads options, so the variable has no purpose. The same pattern occurs in the sibling commands: the plain multipliers command, the programs command, the field-list command, EmitentMSFOReports, and the securities search. Fixing all of them together keeps the code consistent.

The smallest fix is to return the call directly. I am not extracting a shared helper, because the commands build their field tuples in different ways, some synchronously and some with GetFieldsAsync. The sort order, the arguments and the return type all stay the same, so a refactor with no behaviour change is enough. No new test is needed. The existing tests for these commands should still pass, and a check that the multipliers still come back in dt, fininstId, fintoolId order would confirm nothing shifted.